When a session in the RestartWhenCreated state restarts its transaction, the call that navigates to the restart URL uses local variables whose names do not match that navigation call's optional arguments. The restart code should read correctly for whoever maintains this navigation path, without changing its behaviour.

In the RestartWhenCreated branch, the code hands a Task to UI.Thread through RunOrBeginRun. The task calls _manager.Navigate with browserId and _restartUrl, then four by-ref Object locals named status, type, controlId and pbHandled. Those names look like a status/handled event signature. They do not fit the navigation arguments that follow the URL, which are probably flags, target frame name, post data and headers, as in the usual browser Navigate call. All four are null, so behaviour is correct, but the names suggest a different API and could push someone to fill them with the wrong values later.

I'll rename the locals to flags, targetFrameName, postData and headers. I keep them null, keep them passed by ref in the same order, and keep the Navigate call itself. The argument order matters most here, so I'll still check the Navigate signature on _manager to confirm the order. With no behaviour change, a test need only confirm that the restart still navigates to _restartUrl.